The scheduler's frequency holder still defaults its frequency type to a "continuous" value that no longer matches the consolidated frequency types used elsewhere. A freshly created, unset instance should report the same assign-always frequency that new parameter definitions fall back to, so scheduling stays consistent.

Today the class initialises FREQ_TP to FrequencyType.Continuous. Around it, the frequency types are being reduced to a smaller set: Undefined, Once, Always, Manual, CountBased and TimeBased. The method and parameter-profile definition code now replace an Undefined frequency type with FrequencyType.Always. Continuous does not appear among those names, so the default here probably becomes stale or stops compiling. I could default to Undefined and rely on the evaluator, but the evaluator maps Undefined to Once. That would quietly diverge from the parameter-definition paths, so I set the default to FrequencyType.Always to match them.

In the evaluator, Always takes the same branch as Once. A default instance therefore gets LastScheduled set to UtcNow unless INVERT_FREQ is set. The summary comment above the property still says "Continuous" and is worth correcting in a follow-up. A test should pin down that a new instance reports FrequencyType.Always. It should also check that evaluating an otherwise unset instance, not inverted, fills in LastScheduled.